The on-hook declarations for the chat UI types in the On.Terraria.UI.Chat namespace don't build together. PositionedSnippet, TextSnippet and ChatManager are each declared as a plain static class in more than one file. Some of their orig_/hook_ delegate pairs are also declared in more than one place. The result is duplicate-type and duplicate-member errors. I want each hook type to come out as one coherent class, with every delegate pair defined exactly once, so that mods can keep subscribing to the same hook names and signatures.

Right now this file declares On.Terraria.UI.Chat.PositionedSnippet as a non-partial static class. It holds the orig_ctor/hook_ctor pair for the five-argument constructor and the orig_Scale/hook_Scale pair for Scale(float), all taking the struct by ref. TextSnippet in a sibling file follows the same pattern, with "Patches … to add on-hooks" summaries. Another TextSnippet file uses the "Provides access to events" style and also declares delegates such as orig_GetVisibleColor and hook_UniqueDraw next to the event providers. Two non-partial static classes with the same full name can't coexist, and even once they are merged, any delegate declared in both halves is a duplicate member.

My fix is to mark every part partial and keep each delegate pair in exactly one part. I could delete one of the files outright, but they divide the work: one part carries the event providers and the other carries delegate declarations. Merging them would probably also drop members that only one side has. For PositionedSnippet, I remove orig_Scale and hook_Scale from this file and keep the constructor pair here. I'm inferring that the Scale pair lives in another part of the class, probably beside a Scale event. I still need to check that, because if it doesn't exist there, removing it here drops the hook entirely.

The same treatment goes to TextSnippet and ChatManager. For each delegate, I pick the copy whose doc comment and signature match the event that uses it. The ref self on the PositionedSnippet delegates and the out size parameter on UniqueDraw must survive unchanged. A build of the namespace is the real test. Beyond that, a check should pin down that each hook event is present once and still resolves its target method through HookEndpointManager.